The version lookup in the SQL configuration repository carries clutter. A no-op projection, query.Select(a => a), is stored in versionsDatabase, and a one-letter temporary holds the has-simulations flag. This makes a simple loop harder to read. I want it tidied with no change in behaviour.

Right now the method narrows query by VersionId when one is set. It then wraps the query in an identity Select that does nothing and enumerates that wrapper. Before the loop it loads every simulation into memory with Context.Simulations.ToList(). Inside the loop it computes simulations.Any(...) into a variable named a, then adds the tuple to requests. Neither the identity projection nor the temporary adds meaning. I'll iterate query directly and put the Any call inline in the tuple. The SQL sent stays the same and the results stay the same.

I'm deliberately not reworking the in-memory simulation match into a join or a grouped lookup. That would change query shape and performance characteristics, which is beyond this cleanup. Any existing test of the has-simulations flag should pass unchanged. It should cover both paths: VersionId set, and VersionId unset.